When building or locating a nested target mailbox folder path level by level, a failure partway through is not reported as a failure. A failed refresh, an exception while looking up a folder's id, or a level whose lookup step is skipped leaves the routine returning whatever id it last held: the id of a parent level, not the full path. Callers then treat that id as the full path and export into the wrong folder. Any failure below the first level should make the routine return an empty result.

Right now, in both folder-walking sections, a failed `RefreshOTar()` logs its error (`CreateFolderErrre` or `CreateFolderErrree`) and then does `break`. Control falls through to the final `return folderID`, and `folderID` still holds the id of the last level that was made. The catch around `GetFolderID(name, folderID)` is empty, so an exception there also leaves the old parent id in place. When the `if` that guards that lookup is false, nothing sets `folderID` for the level at all, and the loop carries on or breaks with a stale value. The comment near the end even says this path returns "the last id that was made, not the full path's id". A caller probably cannot tell that apart from success. Empty string is already how this method reports failure: the target-mailbox failure path returns `string.Empty`.

So at each of these points I will return `string.Empty` directly. That covers the refresh failure, the catch, and a new else branch for the skipped lookup. I could set `folderID` to empty and keep the `break`, but returning states the intent and cannot be undone by later code. The break from a failed refresh at the first level still reaches the final return. At that point no level has been made, so `folderID` is empty anyway. I will rewrite both comments to match. I still need to check that callers treat empty as failure. Tests should force a refresh failure and a `GetFolderID` exception at a deeper level and assert that the result is empty, not the parent's id.